When a scale invoice is saved successfully, the notification currently shows the amount the scale reported, not the invoice's total. The notice should show the sale's own total, so the operator sees the figure that was actually recorded. The notification file also carries unused imports that should be cleaned up.

The success notice for a sale coming from a scale builds its text from the scale address, the scale name, the date, time and number, and the amount. Today the amount is taken from `sale.SumTotalOnScale`, which is probably the value the scale sent. That is not necessarily the total of the saved invoice. I want the notice to read `sale.SumTotal` so it matches what was recorded. The title, the success icon, and the failed-save path (error icon, appended errors, 60-second timeout) stay as they are.

I'm only changing which property the message uses. The saved sale is the source of truth, so that is the amount to show. I also drop the `using` directives nothing references any more: AccountingUi.Helper, Accounting.BusinessLayer, FormCustom.BaseControls, the ScaleHotSwap namespace, and AccountingDal.SqlService. The build will confirm nothing still needs them. A test should check that the notice text carries `SumTotal`, especially when it differs from `SumTotalOnScale`.